At startup the GameTalk server logs an "IpAddress: … Port: …" configuration line that it works out itself by resolving the host name. The router already logs its own address and port when it starts. The server should stop logging this duplicate line and keep only the version-started comment.

At startup the service calls Network.ResolveIpAddress(Dns.GetHostName()) only to build a LogConfiguration line with the address and mTcpServer.Port. The comment I'm adding relies on the router logging its own address and port when it starts, which makes this line redundant. A host-name lookup can also pick a different interface from the one the listener is bound to, so the router's own message is the one to trust. I'd rather drop the line than fix the resolver, because the router already knows its real endpoint. The LogComment announcing the version and whether the server runs as an app or as ServiceName stays as it is. Once Dns is gone I need to check whether anything else in the file still uses System.Net. If nothing does, the using goes.

I don't think any test should assert on the removed log text. The integration test in the other file takes a free port from a probe listener and writes it through SetGameTalkServerPortNum. That write persists "Port" in the registry, so the test should save the old value and restore it in the finally block. Otherwise running the suite changes the real configuration.